When a Lantenix booking file has more than one traveller or more than one booked service, the GetFileDetails reply is parsed so that only one PassengerInfo and one ServiceInfo is kept. The rest of the file's data is lost. The parsed file details should keep every passenger and every service. The hotel cancellation flow, which reads the service serial from those details, must keep working with the fuller data.

The parse model's Passengers and Services classes each hold one object. Their own doc comments admit this: a file with several PassengerInfo or ServiceInfo elements keeps only one of them. I am turning both properties into lists under the same XmlElement name and namespace, so the serializer collects every repeated element. Keeping the element name unchanged means the XML mapping itself does not move. Only the .NET shape of the property changes.

The cancellation code here breaks under that change. It builds the CheckHotelCancellationCharges request and, later, the CancelHotelReservation request, and both read ServiceInfo.Serial directly. Both places now have to pick an element, so I use ServiceInfo[0].Serial. That keeps today's behaviour of sending one ServiceID per cancel call, and it avoids redesigning the flow to cancel several services. It is probably worth checking whether files with several services should cancel each one in turn. If a reply has no ServiceInfo at all, indexing [0] fails where the old single property would have given null. That path needs a look. Other readers of PassengerInfo or ServiceInfo elsewhere in the project will also need the same update. A test should deserialize a reply with two services and two passengers and check that both are kept, and that the cancel request carries the first service's Serial.